The duplicate-video scan in the wizard is fragile in three places. If the catalog search throws, the exception escapes and the page stays locked behind the busy indicator. If the background duplicate check fails or is cancelled, the code still binds whatever partial results exist and carries on as if it succeeded. When the user merges duplicates, the merge target is always the group's own ID, not the ID of the specific file the user chose to keep. The wanted behaviour is that failures show a message and leave the page usable, and that merges target the file the user actually chose.

Right now the scan method awaits `m_VideoCatalog.SearchVideosAsync(query)` with no guard. A thrown exception skips the existing `local_videos == null` branch, and that branch is the one that clears `check_dupe_busy.IsBusy` and unlocks the page. I'll wrap the call in try/catch and show the message. The variable stays null, so control falls into the null branch that already exists. I prefer this to duplicating the unlock logic in the catch, because there is then a single exit path, and I'll update the comment to say it covers failure too.

The worker completion handler unconditionally sets `video_dupe_view.ItemsSource = m_AllDupeVideoFiles`. It never looks at `e.Error` or `e.Cancelled`, so a failed or cancelled run can show a half-filled list that the merge step then acts on. On error or cancel I'll clear `m_AllDupeVideoFiles` and turn off the busy indicator. I'll show `e.Error.GetBaseException().Message` only for real errors, because a cancel is user-initiated. Then I'll make Finish visible and allowed via `Page1` and return early. The progress bar is still set to maximum first. That's harmless.

For merging, the call passes `dupe_keep_file.VideoFileID`. The loop already compares entries by `Path` against `dupe_keep_file.Path`, which means the user's choice is expressed as a path. The ID sent as the target should therefore be the `Id` of the entry whose path matches. I'll look that up once before the loop and fall back to `VideoFileID` when no entry matches, so behaviour is unchanged in that case.

Tests should cover four things: a throwing search unlocks the page; a faulted worker shows the error and enables Finish with an empty list; a cancelled worker does the same but shows no message; and merges target the matching entry's Id.